The polyline-splitting component no longer compiles against the shared processing and geometry library, whose helpers, row writers and splitter classes have been renamed. Every split method (at all vertices, into specified-length segments, into equal segments, at intersections, at direction changes, at slope changes, by another layer) has to build again and keep producing the same output features and copied attributes. Separately, when splitting by another layer, callers need a way to say which fields are read from that splitting layer, with the default still being all fields.

Right now this component creates one splitter per SplitPolylineMethod. It uses SplitAtAllVertices, SplitIntoSpecifiedSegments wrapping SplitIntoConstantDistanceSegments(this), SplitIntoEqualSegments wrapping SplitIntoConstantSegmentsCount(this), SplitCursorForUniqueValues for intersections and SplitAtChangeDirection for the two direction-change modes. The row processors write output through AppendShape and AppendFieldValuesFromCurrent(FieldMap, row). They read the OID field from ObjectIdFieldName, simplify geometry with GeometryExtensions5.Simplify, convert the cluster tolerance with GeometryExtensions.ConvertUnits, and call _Splitter.Split. Those names are gone from the shared library, so the file fails to build. The sibling adjacent-polylines cursor is already moving to the new names, and I want both to follow one convention.

Most of this is a mechanical rename. Output now goes through SetShape and FillAttributes. The OID field comes from GetOidFieldName(), matching the GetGeometryFieldName() call that sits next to it. Geometry is simplified with SimplifyAsFeature and the tolerance is converted with GeometryHelpers.ConvertDistance. Splitting now calls EnumerateSplits, and since the processor already takes the result's enumerator, the enumerable return fits without other changes. FillAttributes takes a list of field indexes, and I pass ParentCursor.ObjectIds and _cursor.ObjectIds where FieldMap was. That property name is unclear for something used as field indexes, so I still need to confirm it really holds the output field mapping and not object IDs. If it doesn't, every attribute copy is silently wrong.

The splitter construction changes shape and not just name. The old distance and count splitters took the whole component (this) and probably read their setting from it. The new IntervalPolylineSplitter and PolylineResampler take SegmentLength and SegCount directly. Passing the plain values is simpler than rebuilding an adapter around the component, and it keeps the splitters from depending on this class. All-vertices becomes MultipartExploder, and the two direction modes become DirectionChangeSplitter with the same ChangeDirectionMethod values, Any and Slope3D. The intersection case now returns SplitStepBase(this) as its row processor. I expect it to replace SplitCursorForUniqueValues directly, but I should confirm it behaves the same way.

I am also adding a field list for the splitting layer (SourceLayer), where null means all fields. That keeps current behavior for anyone who doesn't set it. The by-another-layer path still has to actually apply the list when it queries the source layer, and I need to check that the OID and shape fields stay in the read set even if a caller leaves them out, because the processors depend on both.

Edge cases matter most in SplitPolylineInto. When the simplified multipart has PartCount <= 1, it takes the early branch. Otherwise each part is rebuilt with the source's HasM and simplified again. The switch to SimplifyAsFeature must not change whether a degenerate part ends up empty, because empty parts would produce empty output features. The cluster tolerance path must still do nothing when the unit is missing or not linear.

Tests should split a known polyline with each method and check the part counts and geometries against current expectations. They should also check that attributes on every output row match the source row, which would catch a wrong index list. For the tolerance, a Ratio in feet should give the matching value in meters. Finally, they should confirm that splitting by another layer with no field list reads all fields, while a restricted list still produces valid output.